The WS-Man command helpers hold the argument object they build for a method call in a local called `params1`. The name says nothing about its role, and it reads oddly beside C#'s `params` keyword. Give it a descriptive name, the same one in each helper, without changing behavior.

The power-state helper builds the input for "RequestPowerStateChange" on `powerManagementServiceRef`. It sets PowerState and ManagedElement, passes the instance to InvokeMethod, and parses ReturnValue with int.Parse. The unprovision helper does the same with "Unprovision" and ProvisioningMode. Both keep that input in `params1`, which looks like a leftover placeholder. I'm renaming it to `methodInput` because that is what CreateMethodInput returns. A method-specific name such as `powerChangeInput` would break the match between the helpers, and one shared name keeps them easy to compare.

This is a local rename only. The property names, the values, the string "0" for ProvisioningMode and the int.Parse call that throws on a missing or non-numeric ReturnValue all stay the same. Other WsmanCommands files probably use the same pattern and still need a check. No new tests are needed. Existing tests should still pass, and they should confirm that the right properties reach InvokeMethod.